The upload and request code in this class is cluttered with single-use temporaries and redundant conversions. Examples include a cache policy held in a local only to be assigned, a string that calls ToString on itself, locals named like the fields they feed, and a proxy Uri stored before use. The same noise appears across the project's other files. I want this tidied so the request-building and chunk-upload paths are easier to read and review. Behaviour must stay exactly the same: the same requests, headers, content length, progress values and stored token and prefix.

Right now the request helper builds an HttpRequestCachePolicy in a local and then assigns it to req.CachePolicy. It reads the begin-chunk response into beginChunkResult, which is already a string, and returns beginChunkResult.ToString(). In the chunk-upload worker, the "token" and "chunkPrefix" values go into locals named token and prefix, and those are then copied into this.token and this.prefix. The locals shadow the fields, which invites confusion about which one is meant. The multipart builder turns dataSb into strCommand only to encode it. Both proxy branches create a Uri in _uri before setting proxy.Address. The content length is summed into a long local before going to fileReq.ContentLength. None of these intermediates is used a second time, so each one can collapse into a direct assignment or argument.

I am only removing noise. I am not restructuring. The two proxy branches are identical, and merging them is the obvious bigger move, but that changes control flow. It also needs a look at why the condition exists at all, so I keep both branches and only inline the Uri in each. Other oddities, like the extra GetResponse call after reading, also stay out of scope. A tidy-up pass should not also change network behaviour, and mixing the two would make review harder.

A few edits need care so they really are behaviour-preserving. In the progress calculation, nTotalRead is already cast to float. Dropping the explicit float cast on rFileStream.Length still gives float division, because the long is implicitly converted. The Math.Ceiling result and the int passed to ReportProgress therefore do not change. For ContentLength, the sum of the three lengths was already evaluated before being widened into the long local. Assigning it straight to the long property widens it the same way, so the value is identical. Removing ToString on a string returns the same instance. Inlining the field assignments for token and prefix keeps the same dictionary lookups and ToString calls, in the same order.

The same cleanup runs through the other files. In the globals class, Deserialize returns the cast deserialized value directly, and a stray double semicolon after the log file name goes away. In the form code, Icon.FromHandle takes phiconSmall[0] directly. Casts that merely repeat the generic return type are dropped, such as the List<string> cast around Deserialize<List<string>> and the fileTemplate cast around ConvertToType<fileTemplate>. I should still check the remaining files for similar patterns so the style is consistent, and make sure nothing else relied on the removed locals' names.

Since nothing is meant to change, tests should pin down the observable outputs. With a fake endpoint, the begin-chunk response should return the body string unchanged. After a successful begin, token and prefix should hold the response's "token" and "chunkPrefix" values. The progress percentages reported for a file spanning several chunks should equal Math.Ceiling of bytes read over file length times 100. The multipart request's ContentLength should equal the buffer length plus the encoded header bytes plus the final boundary length. The proxy address should be set from the configured server and port in both branches.